Each UI test that drives the program builds its own timer to find and close modal dialogs and message boxes, each with slightly different matching rules. Tests should share one way of answering dialogs so that none can hang on a modal window. The behaviour should also stay consistent across the tests.

In the startup test, I create a Timer that every 200 ms scans Application.OpenForms for a frmSetupInterview, records that it opened and closes it. I start the timer before main.Show() and stop it afterwards. Report, financial and website tests each repeat this idea with their own intervals and matching. Some match message boxes by "MessageBox" in the full name and others by the name "MessageBoxForm". Some do not dispose the timer, and here the Stop is not in a Finally. The fix is a single disposable helper that runs the timer inside modal message loops and takes an optional answer callback. It skips frmMain and frmCompany and closes message boxes, recording their titles and texts.

For this test I use a Using block around main.Show(). The callback returns False for anything that isn't frmSetupInterview. For the interview it sets interviewOpened, closes the form and returns True so the driver skips it. Because of the Using block, the timer is stopped and disposed even if Show throws. The test should still assert that interviewOpened is True.